Several test cases no longer build against the current phase-search helper, because the named argument for the expected message type doesn't match the helper's parameter name. In this communication/physical-layer test, the searches for the 360 kHz identification/configuration and negotiation phases after the first power transfer need to compile again. They must keep the same search behaviour so the test keeps checking the same phases.

Two searches here look for the IdentificationConfiguration_P0 and PowerTransferNegotiation_P1 phases, both starting from PT_config_phase.index so that they land after the first power transfer. Each passes the message type as a named argument, iMsgType: MsgType.Unknown. Other callers of GetExpectedQIphase across the project use msgType, MsgType and msgType_lst for the same purpose. The helper now names that parameter ExpectedmsginPhase, so these named arguments probably no longer resolve and the compiler rejects the calls.

I'll rename the argument to ExpectedmsginPhase and keep it named. I won't switch to a positional argument, because that would tie the calls to a parameter order I haven't checked and would hide what MsgType.Unknown means. I also won't add alias parameters to the helper, which would only preserve the naming mess. The start index and MsgType.Unknown value stay exactly as they are, so which phases are found should not change.

The later PowerTransfer_P2 search still uses iMsgInd and iMsgType, and I need to confirm that it binds to a signature that still has those names. Other test files need the same rename, and their Start_Service calls use timeout and MPP_sequenceTimeOut. A build check should confirm that everything compiles. On a capture, both searches should still return phases whose index comes after PT_config_phase.